After a user signs in, full text search is not ready. The search index for the user's storage only gets built later, so the first searches are slow or come back empty. The index should start loading as soon as sign-in succeeds, so that search is ready or already warming up by the time the user reaches for it. A failed sign-in should not trigger any index work.

Right now SignInService.SignInAsync opens a new API context for the request's storage and signs in as the user. If sign-in throws, it drops the context and rethrows. On success it goes straight to CreateTokensAsync and returns the tokens. Nothing in this path touches full text search, so index preparation probably waits until some later request asks for it, and the user pays that cost on their first search. The simplest fix is to kick off preparation right after a successful sign-in. I inject FullTextSearchPrepareService through the constructor, next to the other services, and call its StartPrepareAsync with the signed-in api before creating tokens. Placing the call after the try/catch means a failed sign-in never starts indexing.

The name says "start", and I want it to mean that: it should begin the load and return quickly, not block the login response until the index is built. I still need to check that StartPrepareAsync actually behaves this way, and what it does if preparation for that api or storage is already running. The service has to be registered in DI, and any other code that constructs SignInService needs updating. Tests should confirm three things: preparation is started once with the signed-in api on success, it is never started when sign-in throws, and tokens are still returned without waiting for the index to finish.